Three bugs in step and run handling. When a step is added, existing runs get a new ExecutionStep with a status that doesn't match the status set we now use: Undefined, NotExecuted, Passed, Fail. Deleting a step can leave the remaining steps out of order. Deleting a step's execution rows only removes the row from one run and leaves the rest behind. Steps that have not run yet should show as Undefined everywhere. After a delete, the other steps should be numbered in sequence with no gap. All of a step's execution rows should go away together, so reports and step lists stay consistent.

AddStepAndUpdateExecutions goes over each run of the scenario and adds an ExecutionStep with ExecutionStepStatus.New. The status set has moved to Undefined, NotExecuted, Passed and Fail. The report builder now treats Undefined and NotExecuted as skipped, and TransformStepsInExecutionStep starts new rows as Undefined. So the backfilled row should be Undefined too, and I'll update the summary comment to match. Any other place still using New, Pending, Created, Cancelado, Success or Failed still needs a look.

DeleteStep detaches the step, then reloads every step of the scenario with GetSteps, which brings the deleted step back into the list. It then calls ReorderSteps(step, true) and UpdateRange on that whole list, and then Remove(step). Because the deleted step is in both the update set and the remove, and it also takes part in the reordering, the orders that come out can be wrong. I'll filter it out by Id before reordering, so only the other steps close the gap and get updated. This seems cleaner than changing ReorderSteps, since other callers probably rely on how it works now. The reorder and the delete are still saved together.

DeleteExecutionStepByStep runs FirstOrDefault, detaches anything tracked with that StepId, and removes only that one row. A step has one ExecutionStep per run, so every other run keeps a row pointing at a step that no longer exists. I'll load all matching rows with ToList and call RemoveRange. The rows come from a tracked query, so the detach is no longer needed. Detaching after loading would only make RemoveRange attach them again. If the step has no rows, the list is empty and nothing is removed or saved, the same as the null case today. Related rows such as execution variables may block this delete. That still needs a check, but it applies to the single-row delete as well.

The tests should cover three things. First, insert a step in the middle and then delete another one, and check the descriptions come back in order and the orders are exactly 1..n. Second, a new run's execution steps are all Undefined. Third, when a step is deleted across several runs, no ExecutionStep rows are left for its id.